The static ShowDialog helper on SelectItemFromListDialog creates a modal dialog and never disposes it. Every call leaves a form and its window handles around until the garbage collector runs. The dialog should be released as soon as the helper returns, on every exit path.

The generic ShowDialog<T> helper creates a new SelectItemFromListDialog. It fills the list through FillList<T>, sets Caption and lblPrompt.Text, and shows the dialog modally. When the result calls for it, it copies cboItems.SelectedItem back through the ref parameter and then returns the result. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. This helper never does, so each call leaks the form until finalization.

I'm wrapping the whole body in a using block instead of calling Dispose once before the return. That way an exception thrown while filling the list or showing the dialog still releases the form. The selected item is read inside the block, before disposal, so the cast of cboItems.SelectedItem still runs against a live control. The return value and the ref output stay the same. I'm leaving the inner indentation alone to keep the change small. A test should open the dialog, close it, and check that the form reports IsDisposed while selItemKey still holds the chosen item.